Fading text drawn by these text elements, both the plain string and the shadowed one, ends up hidden behind textures when the screen uses a depth-sorted sprite batch. The text should always appear over the textures so it stays readable, whatever order things are drawn in.

Right now the plain string is drawn with a layerDepth of 0. The shadowed string goes through the Hud.DrawShadowedString overload that takes only position, color and origin, which probably also ends up at depth 0. Each still draws only when alpha is above zero. The screen's batch now begins with SpriteSortMode.FrontToBack, so I expect depth-0 sprites to be drawn first. Textures submitted at a higher depth then paint over the text. I could flip that Begin back, or split text into its own Begin/End pass. But the sort mode was chosen for the rest of the screen, and a second pass adds state changes. Giving the text a depth of 1 on both calls is the smallest fix that works with depth sorting.

For the shadowed string I'll call the longer DrawShadowedString overload, which takes rotation 0, scale 1, SpriteEffects.None and depth 1. I still need to check that this overload exists in Hud. I also need to check that it passes the depth to both the shadow and the text. If both sit at the same depth, a sorted batch may not keep the shadow under the text, so that needs a look too. Deferred or immediate batches ignore depth, so those callers should behave as before. A test should draw a texture and the text in a FrontToBack batch and check the text is visible on top. It should also confirm that nothing is drawn when alpha is 0.